The loop that seeds m_levelTotalXPInfo and m_levelRequiredXPInfo for each levelling asset type creates throwaway local variables just to hold a fresh list before adding it. This adds noise and makes the setup harder to read. Tidy it without changing behaviour, in step with similar cleanups elsewhere.

Today, for each element returned by UidUtils.GetUidSectionElements<LevellingAssetType>(), the loop creates a List<int>, stores it in a local (list, list2), and then adds that local to the matching dictionary. The locals are never read again, so they are only clutter. Passing new List<int>() straight into each Add call gives the same result. Each dictionary still gets its own empty list per asset type, and the two dictionaries still hold separate instances, so nothing aliases. The Add calls and their order stay the same, so the duplicate-key behaviour of Add also stays the same.

I keep the for loop and the Add calls rather than moving to a collection initializer or a LINQ ToDictionary. That way the change stays a pure inlining, like the same small cleanup in other classes. Nothing else has to change. The comment saying the assets must load before UpdateLevellingValues still holds. A test should check that both dictionaries end up with one distinct empty list per levelling asset type.